The contra save routine in this web service keeps the saved contra's identifier in a local named for account groups. That name is misleading. Anyone reading or maintaining the contra code has to work out that the variable really holds the contra id, which invites mistakes. Give it a name that matches what it holds. Behaviour must stay exactly the same.

The save method reads the XML into a DataSet and runs the main stored procedure for each header row. It then sets a local long, currently called AccGroupId. For a row whose OPtype is "New", the value comes from the output parameter. Otherwise it comes from the row's Contra.ContraId column. That same value is passed as @ContraId to the detail procedure for each ledger line. After sqlTran.Commit it is returned as a string. Every use is about the contra, so the name AccGroupId is almost certainly left over from code copied from the account group save. It tells the reader the wrong thing.

I'm renaming the local to ContraId everywhere it appears: the declaration, both assignments, the detail parameter and the return. There's no clash with Contra.ContraId, because that one is always qualified by the Contra type. No signature, stored procedure name or parameter name changes. Callers see the same returned string, and nothing outside this method needs to change. A test only needs to confirm that saving a new contra returns the generated id and saving an existing one returns its existing id. In both cases the detail rows must be written with that same id.